When a user adds a test object and chooses a custom test procedure that measures the output voltage, the app never asks for an output voltage. The selected procedure's steps are not picked up, so its checks are skipped. It should act like the fixed procedures.

The method looks up the selected procedure in the Pruefung table by Pruefung_Name, with Ungueltig=0, and parses the result into a ulong with TryParse. The trouble is which column comes back. The query aliases Ungueltig as Expr1 and ExecuteSQL reads that column. For a valid row that is the invalid flag, so the returned value is probably 0 and never the procedure bitmask. Code that checks for the output-voltage bit (bit 20) therefore never sees it for a user-defined procedure. The fixed ones probably take another path, which would explain why they work.

The least intrusive fix is to read Pruefung_Ablauf in the ExecuteSQL call. The query text and parsing can stay as they are. The alias becomes useless but does no harm. The test should insert a custom procedure whose bitmask has bit 20 set. It should pick it in the test-object dialog with no output voltage entered, and assert that the ErrorKeineAusgangsspannung message appears.